The label scripts for the anchor and the ropes (kavos) are hard to read. They use generic local names such as `component`, `vector` and `raycastHit`, temporaries that add nothing, and a misspelled field `parentTranform`. I want these names cleaned up so the code reads clearly. Gameplay behaviour must stay exactly the same.

In LabelAnchor.OnEnable, the MoveBoat fetched from Simulation._boat sits in a local called `component`. It is only used to take 20% of b_MaxSpeed and b_DragForce. Calling it `moveBoat` says what it is. Further down, after the downward Physics.Raycast, hitInfo is copied into `raycastHit` and used only for its distance. I can read hitInfo.distance directly. The struct copy changes nothing: with no hit the distance is still 0, the anchor still sits at y 0, and the 35-unit cap check runs unchanged. I'm only renaming or inlining; the arithmetic and the comparisons stay exactly as they are.

LabelKavos needs the same cleanup, so both scripts agree. I'll rename `component` to `moveBoat`, fold the `vector` temporary into the dist1 sqrMagnitude expression so it mirrors dist2, and correct `parentTranform` to `parentTransform`. The field is private, so I only have to update its declaration, its assignment in OnEnable and its use in the WorldToViewportPoint call. A test should confirm that speed and drag reductions, anchor placement and the nearer-point rope choice come out the same as before.